The private method that loads all microcontroller parameters has a misspelled name, "Pram" instead of "Param". That makes it harder to find when searching and reads as a typo to anyone maintaining the loader. It should be spelled correctly wherever it appears, with no change in behavior.

The method `LoadAllPramUC` fills a 250-byte buffer and zeroes the first 121 entries before doing the rest of its work. It is called from the load sequence right after `out_dsp(3, 0x81C, 2, register)`, the step marked REG_COREREGISTER, and before the preset-link check that decides whether to call `LoadProgramDSP(3)`. The only problem is the spelling. "Pram" breaks a search for "Param", and it looks like a different concept. I rename the method to `LoadAllParamUC` and update the one call site in step with it.

Since the method is private, other classes probably cannot call it. Still, I want to search the project for "LoadAllPramUC" once, in case anything else refers to it by name, such as a designer file or another part of this partial class. The method body and the call order stay the same, so there is nothing new for a test to check. A clean build is enough to confirm that no reference still uses the old name.